The news workspace lets staff fill in the create, edit and delete forms for news items, but nothing they submit is kept. Create and Edit just redirect to the list. The Delete pages take an integer id even though news ids are strings, and the delete confirmation shows no record. Publishing a story also renders the approval screen straight from the post, not through its own address. Staff need a new item to be saved under a fresh id. They need edits applied to the stored record without touching unposted fields, and a confirmed delete to actually remove the item.

Right now the POST actions for Create, Edit and Delete in the News controller do nothing but redirect to Index. The GET Delete returns an empty View(). Edit and both Delete actions take an int id. NT01_News keys on the string NT01_NewsID, the same string the Publish path already compares against, so an int parameter can never match a real item. The scaffolding was never wired to JALVIVIKEntities.

For Create, I'll build an NT01_News with a Guid string as its id, so a new id is 36 characters long. I'll let UpdateModel bind the posted fields, then Add and SaveChanges. For Edit, I'll load the record by id and use UpdateModel on that tracked entity. That way only the posted fields change, and something like NT01_FullText survives an edit that sends only a title and type. Binding a fresh object and attaching it would blank every field the form didn't send, so I'm not doing that. Delete GET passes the FirstOrDefault result to the view. Delete POST uses First, so a missing id throws into the existing catch instead of failing silently. Switching these signatures to string id is required. The Details/Edit GET actions and the views probably need a look to confirm they already route string ids.

Publish POST currently loads the record itself and renders the "ApprovalPublish" view directly. A missing id passes null to that view. ApprovalPublish(string id) already exists as its own action. I'll redirect there with the NewsID instead, so the lookup lives in one place and the browser ends on a proper GET address. A refresh then won't re-post the form.

Tests should cover the full cycle. Creating a form with a distinctive full text should make it findable through search with a 36-character id. Editing the title and NT02_TypeID should update those while leaving the full text intact. The Delete GET model should carry that id. After the delete POST, the row should be gone from the database.